The viewer misbehaves in three places. It builds paths with a hard-coded backslash, so on systems that use a different directory separator the window caption is wrong and "save all pages" writes its images under the wrong names instead of into the image folder. After saving all pages, the page on screen jumps to the last page rather than staying where the user was. And the "slow" menu item cannot lengthen a 1 ms timer interval, so the animation cannot be slowed again once it gets that fast. All three should just work.

setCaption looks for the last two backslashes in the full path so that it can show the containing folder and the file name after the product name. SaveFile builds the image folder and every file name by joining strings with a backslash. Where the separator is a forward slash, LastIndexOf finds nothing and the caption falls back to the bare product name, and the saved files end up with names that contain a literal backslash. I use Path.DirectorySeparatorChar for the searches and Path.Combine for the joins. Combine handles the separator itself and avoids doubled or missing slashes, and it is the tool the code already leans on through Path.GetFullPath.

The save loop moves iPage through every page so that each one can be drawn into a bitmap, and the summary comment admits that iPage is left on the last page. I record iPage before the try block and set it back after the catch. That way the page is restored whether the loop finishes or an exception stops it halfway. Restoring it inside the try would miss the failure case. I also update the summary to say that the page on screen is restored. A test should open a file with several pages, move to a middle page, save all pages, and check that the page number and picture are unchanged. It should also check that the numbered files appear under the image folder in the current directory.

menuSlow_Click divides the interval by 0.7 and truncates the result. From 1 ms this gives 1.43, which truncates back to 1, so the interval never grows. Rounding up with Math.Ceiling gives 2 there, and in general it always yields a value above the current one. Undoing a fast step can still drift by a millisecond, as the comment already says, and I keep that note. A test should set the interval to 1, click slow, and expect a value greater than 1.